When the dialog runs without EBS, the product type radio list is shorter, so from position 4 onward the items no longer line up with the product cases. Picking one of those later products sets up and saves the wrong product. Separately, an E-Detonator selection goes through the detonating cord and harness wire path, which does not suit it. Each radio choice should map to its intended product whether or not EBS is present, and an E-Detonator choice should save the resource for the chosen family.

Both the OK handler and the product setup switch directly on radioGroup1.SelectedIndex. The comment notes that the case numbers follow the order of the radio items in InitializeComponent. When _NoEBS is set, two entries are probably left out of the list, so every later item moves up by two and lands on the wrong case. I'll add one small helper that turns the visual index into the product index: it adds 2 when _NoEBS is set and the index is 4 or more. Both switches will use it, so the mapping lives in one place. I prefer this to renumbering the cases or building a separate switch for the no-EBS layout, since either would spread the ordering assumption further. I still need to check how _NoEBS removes the items, so I can confirm it is exactly the two at positions 4 and 5.

E-Detonator currently shares its branch with detonating cord and harness wire. The comment there says that branch's family combo is filled in a way specific to those two products. I'll give E-Detonator its own case. It walks _DelayPickList, reads each product name through ISResource.GetISData, and takes the XRID of the first entry whose name matches comboProductFamily.EditValue. If nothing matches, or the combo is disabled or empty, _XResourceID is left as it was. Tests should cover four things: with _NoEBS, index 4 reaching case 6; without it, indices passing through unchanged; a matching E-Detonator family setting its XRID; and a non-matching family leaving the ID untouched.